The program explorer node and several other spots in the editor and programming code carry redundant casts, such as wrapping dispatcher lambdas in an explicit Action cast. These add noise and trip redundant-cast analyzer warnings. I want them gone with no change in behaviour.

When a program changes, the handler here posts work to the WPF dispatcher through `Dispatcher?.BeginInvoke`, wrapping the lambda in `(Action)(...)`. The posted work recomputes `Icon`, updates `Hint` only when its condition holds, and calls `Owner.RefreshContextMenu()`. The cast only existed to turn the lambda into a `Delegate`. The compiler can probably do that itself now through the lambda's natural type. A sibling node class already passes the method group `UpdateDescription` straight to `BeginInvoke`, which suggests the language version supports it, though I still need to confirm that. Dropping the cast keeps the same parameterless void delegate, so the dispatcher's behaviour is unchanged. I prefer this to switching to `InvokeAsync`, which would be a larger semantic change.

The same cleanup covers the sibling node's property and position handlers, and other files too. In those files I remove `as INamed`, `as IKrlController` and `as TextEditor` casts wherever the static type probably already provides the member. One point needs care. For `KrlController`, a comment says the result is null when the controller is not an `IKrlController`, so I must check that the property's declared type makes that cast a no-op. The check is a clean build with no new warnings and unchanged UI refresh on program events.